The adapter code that fills in color cells uses names that no longer describe what the variables hold. The child of the cell container is called a "line wrapper" even though each one wraps a single color cell. The inner loop variable is just "childView2". The view holding the color's background and texts is "colorCellPart1", though there is no part 2. The options-icon lookup also has an extra ImageView cast on a result that is already typed. Please tidy this up so the code reads clearly and is easier to maintain. Behaviour must not change at all.

Right now the populate step walks colorCellContainer.Children(). It casts each child to RelativeLayout and stores it as colorLineWrapper, then loops over that wrapper's children as childView2. Where a child's Id is Resource.Id.colorCell, it unsubscribes ColorCellClick and subscribes it again. Where the Id is Resource.Id.ColorCellOptions, it does the same with ColorCellOptionsClick. After that, for each BaseColor in lineColors, it takes the child at the current index. It looks up the LinearLayout with Resource.Id.colorCell and calls it colorCellPart1. It sets the background, text colors and text on ColorCell_TextV, ColorAttributes and SeriesCell_TextView through that variable.

There is no bug here, only naming. "colorLineWrapper" suggests a wrapper around a whole line of colors, but each child of colorCellContainer wraps one color cell, so colorCellWrapper fits better. "childView2" only says it is a second nested child. colorCellChildView says whose child it is. "colorCellPart1" hints at a split cell that does not exist. The view is found by Resource.Id.colorCell, so naming it colorCell ties the variable to its layout id.

The third cleanup is in the method that resets the heart icon on lastSelectedColorCell. There the result of FindViewById<ImageView>(Resource.Id.ColorCellOptions) is cast to ImageView a second time. The generic overload already returns that type, so the cast adds nothing. Dropping it keeps the same type and runtime behaviour and removes noise. The cast of Parent to View has to stay, because FindViewById is called on View.

I am doing plain renames rather than pulling the cell binding into a helper, though the long loop body invites it. Extracting it would mean deciding what state to pass and where the index moves. That is a real refactor with its own risk, and the goal here is only readability at low cost. The renames stay inside the method scope. I should check that the new names do not shadow a field or local elsewhere in these methods. colorCell in particular must not clash with a member of that name. The IDs used in the if checks, including Resource.Id.colorCell, stay exactly as they are.

The -= then += pattern and its comment about recycled views getting rehooked on every GetView must be kept as is. Renaming the variable should not touch the order of subscribe calls. The null-or-empty branch for Serie still has to clear SeriesCell_TextView through the renamed variable, and the other branch still sets it through that variable too. colorCellOptionsHeart still comes from currentChildView, not from the colorCell view, so that lookup stays unchanged. Nothing outside this file refers to these locals, so no other file needs editing.

Since behaviour is meant to be identical, the test is that the app builds and the color rows look and act as before. Tapping a color cell should fire ColorCellClick exactly once, even after scrolling recycles views. Tapping the options icon should fire ColorCellOptionsClick once. Background and text colors should follow the luma rule. Series text should clear when a color has no Serie. The last-selected heart icon should still reset to the right drawable based on IsInInventory.